When a player finishes the last main mission, the stars earned there are not saved. Every earlier main mission records its stars, but after finishing the final one and restarting, the count is back where it was. The last mission should save its stars like every other main mission. Finishing it still must not unlock a further planet, and replaying any mission for fewer stars must never lower the saved best. Finishing a level should also still save its stars, apply its unlocks, return to the menu, and survive a restart.

In `ScriptCoreController`, the finish path handles stars and unlocks inside a block guarded by `iNumberOfStars > 0 && (int)GlobalInGameData._pCurrentMission < 14`. Just inside that block is a check that unlocks the next planet when the mission is the last one on its planet, and it explicitly skips `GlobalDefines.MISSION.CORUSCANT2_4`. That exclusion only matters if `CORUSCANT2_4` can reach that line, and with a strict `< 14` it probably never does. My reading is that `CORUSCANT2_4` sits at index 14, the final main mission, so the bound is off by one. The whole block, including whatever records the stars, is skipped for it.

The fix is to make the bound inclusive, `<= 14`. I considered handling `CORUSCANT2_4` separately, for example by saving its stars after the block. I decided against it because the existing inner guard already shows the intent: the last main mission belongs in this block but must not open a new planet. Widening the comparison lets that guard do its job. It also keeps one path for recording stars, with no second copy that could drift. Missions above 14, which I take to be the bonus ones, stay outside as before, and I still need to confirm that is intended.

Edge cases: with the block open to `CORUSCANT2_4`, the planet-unlock branch must still do nothing for it, and the inner check covers that. Replaying a mission for fewer stars must keep the higher count both in memory and in the save. I need to check that the star-recording code in the block keeps the best value rather than overwriting it, because `CORUSCANT2_4` now goes through that logic for the first time.

For tests, I want a full level flow on `CORUSCANT_4`. Sending `OnLevelStart` to the core controller should set `_pIsInLevel` and play `mu_L04_jedi_temple_vault`. Then I set two star stats and call `OnLevelFinish(false)`, and after a frame the test should see:
- `_pIsInLevel` is false,
- the loaded level is "Empty",
- `BONUS_2` is unlocked,
- `_pJustUnlockedNewPlanet` is set.

After a simulated restart (reset, rebuild, reload), the test should find:
- two stars on `CORUSCANT_4`,
- the current planet set to `TATOOINE`,
- `_pContinueMission` set to `TATOOINE_1`.

A second test covers the bug itself. It finishes `CORUSCANT2_4` with all three stars, resets the achievement stats, and finishes it again with one star. It then asserts three stars both before and after a reload. That pins the inclusive bound and the keep-the-best behaviour together.